The object browser window can't be opened or adjusted in the Visual Studio Forms designer. Its tree, member list, details box, filter combos, toolbar buttons, splitters, size and start position are all built by hand in the constructor, so any layout tweak means editing code blind. I'd like the form to be a normal designer-editable form, with the same layout and behaviour as today. The "Legend" node text is also hard-coded and can't be localized. It should come from the project resources like the other UI strings.

Right now BrowserUI inherits Form directly and declares every control except the ToolStrip as a field with an inline initializer. That covers tvwObjects, lvwMembers, txtDetails, cboAccess, cboVisibility, cmdCopy, cmdProperties, splObjects and splMembers. The constructor then does the rest by hand. It adds an empty column to lvwMembers, disables cmdProperties, nests the controls into the two SplitContainers, builds a ToolStrip, and sets ClientSize to 800 by 560, MinimizeBox off, ShowInTaskbar off and CenterParent start position. None of this is visible to the designer, which is why the form can't be edited visually.

The fix is to split the class into the usual designer pair. The control declarations, the nesting, the toolbar, the extra column, the disabled Properties button and the form-level properties all move into a partial designer file with an InitializeComponent method. The constructor calls InitializeComponent first. The Inherits Form clause then belongs in that designer partial, so I drop it here. Two things stay in code: building the ImageList from the enum names and filling the combos from the AccessSetting and VisibilitySetting values. Both depend on runtime enum data rather than layout, and keeping them in code avoids serialized enum items in the designer file that would drift if the enums change.

There is a less invasive option the code hints at: keep the hand-built fields and just move the layout into a private method. It would tidy things up, but the designer still couldn't open the form, and that is the actual complaint, so I'm not taking that route.

Several details need care. The designer fields for tvwObjects, lvwMembers, cboAccess, cboVisibility, cmdCopy and cmdProperties must still be declared WithEvents, or the Handles clauses on the event handlers stop compiling. The Friend or Private access of each field should match today's, in case other code in the assembly reaches tvwObjects or txtDetails. The FixedPanel settings, Orientation.Horizontal on splMembers and HideSelection False on the tree and list have to carry over exactly. The Load handler computes splMembers.SplitterDistance from the height minus the stored Vertical value, so a wrong fixed panel would change the restored layout. Setup still overrides StartPosition to Manual when saved bounds exist. That only works because Setup runs after the constructor, and it should keep doing so.

For the legend, I'm replacing the literal "Legend" passed to TopLevelItem with My.Resources.Legend, so the resource entry has to exist. I also need to check whether TopLevelItem uses that name for anything beyond display. If it feeds ImageKey or a lookup key elsewhere, a translated string could break the image. While I'm touching every handler signature, I'm making the parameters explicitly ByVal, matching the style the designer partial will use. This changes nothing at runtime.

In the tests, the Member helper creates a BrowserManager it never uses, so I'll remove it. Beyond that, a test should construct BrowserUI and confirm the controls exist, are wired into the splitters, and that cmdProperties starts disabled. A second test should confirm that after Setup and Load the tree's last top-level node carries the resource legend text. If feasible, a third should check that a closing round trip still stores the Horizontal and Vertical splitter values it restores.